The configurator's serial and radio handling is full of bare numbers. Buffer sizes are 256, packet type codes are 0x04, 0x05, 0x0d, 0x0F, 0x10 and 0x70–0x72, and RLC event sub-codes are 1 to 3. The detector name is capped at 15 and 16 characters, and detector config and state values are literals such as 1, 2 and 5, plus an RSSI offset of -90. Nobody can tell what these mean or keep them in step with the firmware. Replace them with named values tied to the protocol definitions, without changing any behaviour.

Today the receive path allocates raw_buff and rx_buf as 256-byte arrays, and the form class does the same for rx and payload. The packet logger switches on data[2] against hex literals whose only explanation is a trailing comment, some of them misspelled ("sended", "responce"). Under the 0x70 case, data[3] is compared with 1, 2 and 3 to pick "ADDR LOST", "START CYCLE" and "RX_INTERRUPT". When a detector is serialised, the object name is cut to 15 characters if its length is 16 or more, so a zero byte still fits. Elsewhere ConfStatus is set to 1 for disabled and 2 for enabled, ClearState sets State to 5, and link quality is computed as (rssi - -90)/6. None of these numbers carry meaning in the code, and any firmware change means hunting them down by hand.

The fix is to give each value a name that matches the protocol vocabulary. I'll use RX_BUF_LEN for the buffers and RF_Q_BEACON, RF_Q_BEACON_RET, RF_Q_EVENT, RF_Q_PING and RF_Q_PING_RET for the query codes. RLC_EVENT, RLC_DEBUG_EVENT and RLC_RX_INTERRUPT cover the RLC codes, and RLC_EVENT_ENDP_LOST, RLC_EVENT_START_CYCLE and RLC_EVENT_RX_PACKET_INT cover the sub-codes. The name length goes on Detector_class as NAME_LEN, next to the data it describes, and the truncation becomes Length >= NAME_LEN with Substring(0, NAME_LEN - 1). Config and state values become enums, CONFIG_STATUS and STATES, and the sensitivity floor goes into RF_SENS_LEVELS.

Using these names as C# case labels means they have to be compile-time constants. Each must be a const, or an enum cast inside the label; a static readonly field won't compile there. ConfStatus and State are bytes, so the enum members need an explicit (byte) cast at the assignment and comparison sites. The RSSI formula needs (int) on SENSITIVITY_LOW so the arithmetic stays the same. A single enum for the query codes would read more nicely in the switch, but data[2] is a raw byte and every label would need a cast. Plain constants are cleaner here, while the detector status fields, which are already typed values, suit enums.

The risk is a value that doesn't match what it replaces. RX_BUF_LEN must be 256 and NAME_LEN must be 16. The query codes must keep their exact hex values, including 0x0d and 0x0F, whose mixed case hints at no particular order. ENDP_CONF_STATUS_CONF_DISABLED must be 1, ENDP_CONF_STATUS_ENABLED 2, ENDP_STATE_NORM 5 and SENSITIVITY_LOW -90. I should also check that the defining types are reachable from each class that uses them. The unqualified names probably need to sit in a shared partial class or a base class. The 0x71 and 0x72 sub-code comparisons against 0, 1 and 2 stay literal for now. I'm leaving the comments mostly as they are, though the ConfStatus comments no longer need to explain what 1 and 2 mean.

Tests should pin that the logger labels each packet type exactly as before, including the padded 14-character names. A 16-character object name must still come out as 15 characters, and a 15-character name must pass through unchanged. Disable and enable must still store 1 and 2, ClearState must still set 5, and the quality value must be unchanged for a few sample RSSI readings.